Every customization wrapper in User_ChangeClass forwards to a static hook whose name, tJ2eL4ufRw, says nothing about what it holds. The same unclear name turns up in the doc comments that explain the null-hook behaviour, such as the rule that ref arguments keep the caller's values. That makes the forwarding code and its contract hard to read and search. Give the hook a name that says it is the user-change handler, and use that name consistently in every partial file and comment. Behaviour must not change whether a handler is set or not.

User_ChangeClass is split across several partial files. Each of its static methods forwards to one static hook, tJ2eL4ufRw. Some use the ?. operator, such as SelectBill_Open_Last, Select_Fill_Filter_Last and SelectGoods_Image_Data. Others use an explicit null check and fall back to a default. VerionLogoImageID returns -1. Bill_Number_IsZero returns false. The CustomerSalesRecord family returns a new DataTable with no columns. The SavePDA and Change_MTable_Before style methods clear the command's parameters and then do nothing more. The doc comments name the hook to state the contract: with no hook, ref arguments come back unchanged, so callers must set their defaults before calling.

The only problem is the name. tJ2eL4ufRw gives no hint that it holds the user customization handler. It also makes comments like "unless tJ2eL4ufRw is set and assigns them" read as noise. I am renaming it to User_Change, which fits the class name User_ChangeClass and says what the field is for.

This is a pure rename. I will change every use across all the partial files: the ?. forwards, the "!= null" guards, the direct member calls, and the doc comments and inline comments that mention the name. The declaration and every place that assigns the hook must change too, or the project will not compile. I considered adding a User_Change property that wraps the old field, so existing code keeps working. I rejected it because that leaves two names for one thing, and the comments would still have to pick one. A single clean rename is easier to read.

There are a few edge cases. First, I need to check that no member, local or parameter in the partial class is already called User_Change, so the new name does not shadow or collide with anything. Second, the code that installs the hook needs a look, probably a plug-in or startup loader. If anything reaches the field by reflection with a string name, the compiler will not catch it, and the hook would quietly stay null. Every wrapper would then fall back to its defaults without an error. Third, the wrappers that catch exceptions, Bill_ListView_LongClick_IsDelete and Login_SetSqlServer_IsTest, keep their try/catch exactly as it is. Update_SS_Remark_ALLBillName keeps its signature with no context parameter.

What must stay the same is all the observable behaviour. The ?. forwarding stays ?.. The explicit null checks keep their fallback values. The Parameters.Clear calls still run before the hook in the SavePDA, Change_MTable_Before, ZeroOnhand_Check and Delete_GoodsList_Before paths. ZeroOnhand_Check still ignores the handler's result and returns false either way. IniDicSoftType is still reached only when DtSoftType has no rows. I will also search the whole project for the old name afterwards, including string literals, so that no leftover use survives outside code the compiler checks.

A test should fix both sides of the contract. With the hook null, it should check that ref arguments come back with the caller's values. It should also check that VerionLogoImageID returns -1, Bill_Number_IsZero returns false, and CustomerSalesRecord_Last returns an empty DataTable with zero columns. With a stub handler assigned through the renamed field, it should check that each wrapper calls the stub and passes its ref results back. It should also check that the command's parameters are cleared before the stub runs. That last test also confirms that whatever installs the hook now targets the new name.